On the scheduling notify-students screen, the message header I type is ignored. The preview still shows the literal {EmailNoteHeader} placeholder, and the header text never reaches the server. Typed headers should fill the template's header in the preview and be sent with the batch status change, so students receive the intended header.

Right now SchedulingNotifyStudents replaces only {EmailNoteBody} with _messageBody. That happens in HandleDocumentDefinitionIdValueChanged and again in ReplaceMergeFields. The header placeholder stays literal in _entity.MessageTemplate and in the preview, even though _templateHasMessageHeader is already computed. The BatchStatusChange payload carries MessageBody and SubjectLine but not _messageHeader, so header edits are lost. I'll chain a second Replace for {EmailNoteHeader} in both places. That keeps the two substitutions identical and avoids building a separate merge helper, since the comment says they are meant to match. I'll also add MessageHeader to the anonymous payload. It serializes as "messageHeader", and the server probably needs to accept it, which still needs a look. Before any template is picked, ReplaceMergeFields still returns empty.

The test picks a template and types "Room change" into #MessageHeader. It then checks that the preview iframe's srcdoc is exactly "<h1>Room change</h1><p></p>", which pins that the header is substituted and the empty body yields an empty paragraph. After submitting, it asserts that the posted body contains "messageHeader":"Room change".